In the uninstaller test that covers a locked file, the same worker command line (uninstaller path, --remove, install and data roots, int.MaxValue, --quiet) is spelled out twice. Both runs should use one shared definition so they cannot drift apart and the test is easier to read.

In the locked-file test, I build the worker invocation twice from Quote(Uninstaller), " --remove ", Quote(installRoot), Quote(dataRoot), int.MaxValue and " --quiet". The first Run expects exit code 0 and checks that the output queues a restart for the locked file. The second Run sets MOVEFILEEX_ACCESS_DENIED first and expects exit code 1. The intent is that only the environment variable differs between the two runs. With the string copied by hand, someone could change one copy and not the other, and the second run would then be testing something else without anyone noticing.

I'll build the string once as a local named worker, after the Chattr call and before the try, and pass it to both Run calls. Building it is only string concatenation, so moving it ahead of the try doesn't change what the finally block has to clean up. The test's behaviour stays the same: the same exit codes, the same asserts on dataRoot and the "restart:" line, and the same environment toggle. No other code needs changing.